In the partner chooser, when neither a minimum nor an expected partner count is set, every pick from the dialog is thrown away. Focusing the last pick then throws on an empty array. With no limits, all picks should be kept, and an empty result should leave focus alone instead of crashing.

Right now the picks from dlg.SelectedItems are trimmed with Take, using minimum plus expected minus partners.Count as the count. When both limits are null, GetValueOrDefault makes the count zero minus the current partner count, so it is zero or negative, and Take returns nothing. The current comment even notes this. Then selected[selected.Length - 1] is read without checking, which throws whenever nothing is kept. That can happen with no limits, or when the list is already at or over capacity.

I'll trim only when minimum or expected has a value, and otherwise keep all of dlg.SelectedItems. I'll also set selectedId only when selected is non-empty. I considered clamping the count instead, but the real rule is that "no limit" means unbounded, not zero. The capacity case still needs the guard anyway. Union still drops duplicates. Tests should cover: no limits with several picks keeps all of them; a limit of 3 with 2 partners present keeps 1; a full list keeps nothing and does not throw.